The coroutine helper classes nested inside AB have meaningless single-letter names: j and k, l and m, n and o, t and u. Their back-reference to the owning AB goes by ep, ft or gi depending on the class. Anyone reading a stack trace or tracing which class drives ShowInfoFighter, ShowPicFighter, ControlPadOffNowX or CongratulationWinner has to look it up, and the doc comments point at these letters too. I want the classes named after the coroutine they implement and the back-reference called owner everywhere. Runtime behaviour must stay exactly the same.

Each coroutine on AB is built from a pair of nested classes: a generator deriving from GenericGenerator and an enumerator deriving from GenericGeneratorEnumerator. The enumerator holds the state machine in MoveNext. ShowInfoFighter builds j, which hands out k. ShowPicFighter uses l and m, ControlPadOffNowX uses n and o, and CongratulationWinner uses t and u. The enumerator keeps a reference to the AB that started it, but the field does not have the same name in every pair. In l/m and n/o it is already owner. In j it is owner, but in k it is ep. In t it is ft, and in u it is gi. So the same concept goes by four names, and the class names say nothing.

My plan is a pure rename with no logic change. The generators become ShowInfoFighterGenerator, ShowPicFighterGenerator, ControlPadOffGenerator and CongratulationWinnerGenerator, and each enumerator gets the matching Enumerator suffix. Every back-reference field becomes owner, which already is the convention in half the pairs. I could also rename the dozens of short locals in the info-panel enumerator (cy, cz, da through dv, dx, dy, eo and the rest). I'm leaving those for now. They are tied to column pairing and the RightControl swap, and renaming them at the same time would make this change hard to check line by line. I also considered rewriting these as plain C# iterator methods with yield return. That would change how the state numbers and YieldDefault(1) termination behave, so it belongs in a separate piece of work.

The main risk is that j/k and t/u are partial classes split across two files. The other file holds k's field block and constructor, j's constructor and GetEnumerator, and u's MoveNext. If I rename only one part, the compiler quietly creates two unrelated classes. One of them would lack the base type or the constructor, and the errors would appear in confusing places. So both files change together. That means each partial declaration, each `new X(...)` site in the four public coroutine methods, each constructor name, and every ep. and gi. access. In the info-panel enumerator, ep appears many times: OppIDSt, LevelSt, DataOfFighterX, TXTaddspace, TXTaddspaceL, TxtResultPoint, Duration, RightControl. I'll let the compiler find any I miss, not a text search.

The doc comments on the public methods name the pairs by letter and also name a file. I'll point them at the new generator class names instead, so they don't go stale again.

Several of these classes carry [Serializable], and renaming a field in a serialized type can orphan saved data. These objects are created fresh each time a coroutine starts, so I doubt they are ever persisted. Still, it needs a quick check that nothing serializes them or finds them by type or field name through reflection. SendMessage calls here use method names such as WriteText, not these class names, so they are unaffected.

For verification, the project has to compile with no stray references to the old names. Then each coroutine should yield exactly what it did before. ShowInfoFighter should send a request only when the trimmed OppIDSt is not "0", and should otherwise build the panel from the placeholder values. CongratulationWinner should call SayX(8), wait, then call SayX(9). ShowPicFighter should honour showAll. ControlPadOffNowX should behave as before. A simple test drives each enumerator through MoveNext and compares the sequence of Current values and the side effects against the current build.